The user data code will not compile because it calls the password encode and decode helpers through a qualified name that does not match where the project's Util class lives. The password change and user save paths need to build, and they must keep encoding and decoding passwords exactly as the page does.

In the password change check, when OldPWD does not equal oldPassWord as given, the code encodes OldPWD and compares that with oldPassWord. When a user is saved, it decodes the incoming password into passwordNoEnt. Both calls go through BelleRia.Base.Util. The project's Util class, however, is declared in namespace BelleRia. Its own comment says it is one class that the framework writes as BelleRia.Base.Util, but that qualified name probably does not resolve here. That would stop the build.

I will write the calls as plain Util. This file sits in namespace BelleRia.Ado, so the compiler looks outward and reaches BelleRia.Util, the same way SystemUsers.UpdatePassword already calls Util.Encode. I prefer this to adding a second Util under BelleRia.Base, which would leave two classes with the same name.

The nearby BelleRia.Base.PublicFunction.Hashtable2Pl call still needs a look. Its spelling differs from PublicFuction, which is used elsewhere.

Tests should cover three things. First, an old password that matches only after Encode is accepted. Second, a mismatch still sets Code -100 with the existing summary. Third, Decode of text that is not Base64 gives "".